Snail's death-fade code loops over the eye sprites with a variable called `_scurrent`, which says nothing about what it holds. Rename it so both loops read clearly as iterating over eyes, without changing behaviour. This fits the wider cleanup of cryptic local names across the project.

Snail has two branches that fade the dead snail. One sets `_deadInside` fully opaque and hides `_sprite` and every entry in `_eyes` with alpha 0. The other sets `_deadAnim` to `_deadOutsideAlpha` and gives `_sprite` and the eyes `_deadInsideAlpha`. Both loops name the tk2dSprite loop variable `_scurrent`, a name whose meaning is unclear. Since `_eyes` is the collection, `_eye` is the natural name. I also keep the leading-underscore local style the file already uses, which matches the renames elsewhere, such as `_digit` and `_bubbleBounds`.

This is a local rename inside each foreach. I need to change the declaration and its one use in each loop, and I must not collide with any existing `_eye` in that scope. Nothing outside these loops refers to the variable, so no other code has to change. Behaviour stays identical, so the existing death-fade checks should still pass. The main thing to pin down is that the project compiles.